Commander screens and unit stats need to react when a commander's special level upgrade completes, and need the special level that actually applies. Today nothing signals that the upgrade finished, and other code has no single value for the effective special level. Both are needed so every screen shows the same, current numbers.

The commander record currently holds the raw fields (inventory_id, commander_id, level, special_level and so on) and a db lookup, nothing more. Other code now depends on it: the commander DB scales the special skill value by the special level, and each unit's effective levels add the primary commander's special level. Without one accessor, each caller would read special_level directly, and the rule for what counts as "effective" would be copied into several places. So I add SpecialLevelEffective, which returns special_level for now, giving one place to change later if, for example, an upgrade in progress should not count yet. getCommanderUnitCount still reads special_level directly; probably it should switch to the accessor too, but I need to check that first.

For finishing, I follow OS_UnitLevelCounter, which has a static OnUnitUpgradeFinished event. I add a static OnCommanderSLUpgradeFinished that carries the commander id and the new level as a float. Whatever code detects the end of the timer still has to raise it. Tests should pin that the accessor equals special_level and that subscribers get the right id and level.